The view pages still call the old `melrovel` login helper and cast workflow contexts to the `melrovelLib` wrapper type. The rest of the project now uses the `colloa` naming, so these leftover references need to move over. Until they do, the pages will not build or log users in consistently.

This page reads the workflow from Session["workflow"]. When it is null, it calls Global.melrovelLogin with a null request and returns. Later, after submitInput, it gets the context from workflow2[nContext] and types it as melrovelLib.Icolloa_context_wrapper. Every sibling handler is moving from Global.melrovelLogin to Global.colloaLogin with the same argument list, and from melrovelLib session types to colloaLib. The session keys change with them: "melrovel" becomes "colloa" and "melrovelSession" becomes "colloaSession". If this file keeps the old names, it probably will not compile once the helper is renamed.

For the context wrapper I use comvcLib rather than colloaLib. The workflow here is already typed as comvcLib.Icolloa_workflow, so its indexer should hand back the comvcLib wrapper. I still need to confirm that in the interop declarations. The call arguments and the onInput redirect string stay as they are. A test should check two things: a missing workflow still triggers the login redirect, and a submitted input still writes "<page>.aspx?context=N&name=…" as before.